When an expense operation asks for a rollback, the workflow persistence service only logs the request and still commits. The refused step's state is persisted, so its workflow stays alive, for example a refused resubmission of a stored claim. Rollback requests should fail persistence and end that workflow, so the claim stays exactly as it was.

Right now the service's Commit walks the queued Request items and catches each exception thrown for a rollback request. It passes the exception to DisplayError and keeps going, so Commit never throws and every request is reported. A "rollback" therefore only produces console output, and the persistence transaction commits anyway. My fix is to rethrow after DisplayError. Then the first rollback request fails the transaction and the workflow runtime terminates the instance. Later queued requests are no longer reported, and I accept that: failing persistence matters more than listing every request.

Tests need to pin this down. The failing-step test should expect runtime.Run to throw InvalidOperationException whose inner message is "Submit operation has requested for persistence store to rollback.". The console should still show that message. In the component test, after a refused SubmitExpense, a CancelExpense should also fault, the status should remain Disbursed and the log count should stay at 4. I'll also update the Commit doc comment.